The customer transaction listing and posting logic give wrong results in several cases. A detail invoice or credit note in a currency whose rate is applied by division posts a customer balance that was multiplied by the rate. Filtering by both a from and a to customer produces broken SQL. A period range that starts and ends in the same year returns periods outside the range. Whether a row shows foreign-currency amounts depends on the first row rather than on the row itself. All of these should give correct balances and listings.

In the balance-posting branch, the "DetailInvoice" and "CreditNote" cases always set CustBal to the negated, rounded product of netTotal and exchRate. An isDivide flag is in scope, which probably means some currencies store their rate as the inverse and need division. These two form branches ignore it, so for such currencies the customer balance comes out badly scaled. I will branch on isDivide in both places: divide when it is set, and keep the current multiplication otherwise. TurnOver and FCTurnOver stay at zero. The other form branches probably handle isDivide already, but I still need to check that.

In both query builders, the main strSQL and the per-customer strTranSQL, the customer range fragments are concatenated without consistent spacing. The "from" fragment ends directly on @FromCust. The "to" fragment starts with "AND" and has no leading space. When both bounds are given, the text runs together as "@FromCustAND", and the query fails. The period fragment also starts with "AND" and no leading space, so a bare trailing parameter name before it causes the same problem. The simplest fix is to give both customer fragments a leading and a trailing space. The date fragments still need a look to confirm they end cleanly before the period clause.

The period filter is made of three OR'd clauses. The first covers the from-year, from intFromPeriod up to intNoOfPeriods. The second covers any whole years strictly in between. The third covers the to-year, up to intToPeriod. When intFromYear equals intToYear, the first clause runs to the end of the year and ignores intToPeriod. The third clause then matches every period up to intToPeriod, including those before intFromPeriod. A range such as period 3 to period 5 of one year therefore returns the whole year. I will cap the first clause at intToPeriod when the years match and at intNoOfPeriods otherwise. I will also require intYearNo > intFromYear in the third clause so it only applies across years. When the years match, the middle clause cannot match anything, so it can stay as it is. The builder appears in two places, and I will fix both identically rather than pulling the code out into a helper. That keeps this change small.

The multi-currency decision has a separate bug. Inside the row loops, the check for a non-empty, non-zero curFCTotalTranAmount reads ds.Tables[0].Rows[0] instead of the current row. Every row therefore follows the first row. If the first row has a foreign amount, base-currency rows are shown as foreign, and the reverse also happens. In the transaction loop this is worse, because the test reads the outer ds and not dsTran. I will use datarow in the first loop and row in the second. The body of each block already reads the current row.

For edge cases: an empty curFCTotalTranAmount is already covered by the string check before Convert.ToDecimal, so it is safe per row. A zero exchRate with isDivide set would throw. I will leave that behaviour alone, since the multiply path never faced it, but it is worth a look. A range that runs from the last period of one year into the next still works, because the first clause is capped by intNoOfPeriods.

Tests should cover the following. An isDivide rate on a detail invoice and on a credit note, checking the divided balance. Both customer bounds set together, checking that the query runs and filters inclusively. A same-year period range, checking that nothing outside it is returned. A range spanning two or three years, checking that both ends and the middle years are included. A listing that mixes foreign and base-currency rows, checking that each row shows the right amount columns whatever the first row holds.